When a dragged object is dropped where it doesn't fit, it gets nudged to a nearby free cell. After the player pans the camera during the drag, the nudge is computed from the wrong place and the object lands far from where it was. The nudge should always be relative to the object's own position.

On mouse up, when the object doesn't fit, the code tries offsets until one fits. When found is true, it calls OnBuildingMovedIsoCoords with prev_mouse_iso_road_coord plus the offset. That coordinate is the last cell the drag reached. It is reset at the end of the method, and the existing comment warns about that ordering. After a pan, though, the field holds a far sentinel value rather than a real cell. The nudge then lands nowhere near the object. The fit checks above were shifted from the object's own cell, so the applied move should start from the same base. I'll build the base from MainGame.building_object.x and .y and add offsetX and offsetY.

I'll keep the later resets as they are. The ordering comment is no longer relevant, so I'll replace it with one explaining why the object's own cell is the base. A test should pan during a drag, drop onto a spot where the object doesn't fit, and check that it ends at its own cell plus the found offset. A plain drag with no pan should behave the same way.